The event-wiring code in the button controls' connection-point classes, including the PlayAll button's, is harder to read than it should be. The interface id local is called `tmp`, the sink is called `qSink`, and there are casts that add nothing: to `byte` on every id byte, to `object`, to `UCOMIConnectionPoint`, and to the handler type before `Equals`. I want these classes to read clearly, with names that say what things are and without the casts. Add/remove behaviour, the interface ids and the documented semantics must stay exactly the same, in every button class.

`Init` builds the events interface id from a 16-byte array, with each element wrapped in `(byte)`. It passes that id by ref to `FindConnectionPoint` and stores the result in `m_ConnectionPoint` after casting `pCP` to `UCOMIConnectionPoint`. That cast does nothing, because `pCP` is already declared with that type. The add path creates a sink helper and calls `Advise`, which comes before the list add. It then records the cookie and the delegate and adds the sink to `m_aEventSinkHelpers`, casting the sink to `object` twice along the way. The remove path walks the list and casts each stored delegate to the handler type before calling `Equals(h)`.

Nothing here is broken. The problem is reading it. `tmp` hides the fact that the value is the events interface id, and `qSink` is an unclear name for what is really a sink helper. The casts bury the few lines that actually carry logic. I'll rename to `eventsInterfaceId` and `sinkHelper` and drop the casts that do nothing. Each removal has to leave the compiled meaning unchanged:
- The byte values are constants in range, so they convert to `byte` implicitly.
- `Advise` and `ArrayList.Add` both take `object`, so the sink converts implicitly.
- `Equals` is virtual, so calling it on the field without the handler-type cast still dispatches to the delegate's own equality.

I will keep the byte values themselves identical and in the same order. A single changed or moved byte would silently connect to the wrong interface. I'll also leave the existing comments about ordering and removal semantics as they are, since they still describe the code correctly. A larger refactor, such as a shared base class for all the button event providers, is possible, but it would change structure across many classes. That is more risk than a readability pass justifies.

The same pattern repeats in the other button classes, such as the Save, Delete and PlayLooped ones, and probably more. I'll apply identical renames and cast removals to all of them so they stay parallel. I still need to check each class for any local that differs from the shared pattern before I edit it.

Tests should pin down the behaviour the comments promise, for at least one class and ideally all of them:
- If `Advise` throws, no sink is recorded.
- Remove takes away only the first sink whose delegate equals `h`, and unadvises it with that sink's cookie.
- A handler added twice needs two removes.
- Removing a handler that was never added does nothing.

A check that the connection point is found with the same interface id as before would catch any byte slip.